The order service tests are named after job numbers, such as J08_SaveOrder_WithAndWithoutDetails and J18_GetOrCreateOrderNumber, and the class summary describes them only as "Jobs J8-J18". Someone reading a failing test name or the summary has to know what those numbers meant before they learn anything. The tests should be named, and the summary written, for the behaviour they check: saving, finding, patching and deleting orders and their parts. The same clean-up applies to the related query and export/reconciliation test classes, so the suite reads the same way throughout.

In OrderServiceTests, each [Fact] method name starts with a prefix from J08 to J18, with J10 missing. The class summary says "Jobs J8-J18 of the order service and the save, cache and delete rules they rest on." The prefix adds nothing to the part of the name after the underscore, which already says what the test covers, for example SaveOrderPayments or DeleteOrder_RemovesAllPartsAndReturnsIt. The numbers tie the tests to a list that a reader of the code cannot see. J10 lives in OrderQueryTests, a different class, which shows how little the numbering helps someone browsing this file.

My plan is to drop the "Jxx_" prefix and keep the rest of each name unchanged. I will also rewrite the summary so it states what the class covers: saving, finding, patching and deleting orders and their parts, plus the save, cache and delete rules those rest on. I could instead keep the numbers and explain them in a comment, or move them into a trait or category attribute. I prefer not to, because that keeps a reference to something outside the code. The descriptive names are already there and already unique.

The same clean-up has to reach the sibling classes so the suite stays consistent. In OrderQueryTests, the "J10:" summary and J10_QueryOrders_AllByUserAndByCustomer lose the number. In ExportReconciliationTests, the "J26-J29" summary wording and the J26 to J29 method names lose it too. I need to check that no two methods end up with the same name once the prefixes are gone; within each class the remaining names all differ. I also need to search the project for the old names in filters, scripts or comments that point at a specific test, and for any other "Jnn" mentions in test summaries. If something refers to the numbered names, it probably needs updating too, but I still need to look.

This is a rename only. Test bodies, fixtures and assertions stay exactly as they are, so the tests still check the same behaviour. No new test is needed. What matters is that the suite builds and that the same number of facts run, now under the new names.